The value-list editor and several other VCL units call the shared routine that loads localized resource strings, but under an opaque, meaningless identifier. This makes the code hard to read, search and maintain: nobody can tell at a glance that the column-moving error or the default Key/Value title captions come from the resource string table. The routine should be reachable under a descriptive name that states what it does, and every caller should use it, while the loaded messages and the captions themselves stay exactly as they are now.

The value-list editor loads localized text from Elrevia.Vcl.Consts in three places. SetOptions throws when the goColMoving flag is set, and its message comes from the SNoColumnMoving resource. The stored-check routine compares the title captions' Text with the SKeyCaption and SValueCaption resources, each followed by "\r\n". The constructor fills FTitleCaptions with those same two resources. Each of these goes through Elrevia.Delphi.Units.System.__n1ed976cf218efd4876055e6d, which takes a unit type and a qualified resource key. The name says nothing about what the routine does. It behaves like a resource-string loader, so I will call it LoadResString.

I will keep the call shape as it is, a type argument plus a "Unit:Name" key string. I considered wrapping the calls in a local helper or caching the captions in fields. That would make this file the odd one out, and caching could change behaviour if the resource lookup depends on the current locale. The cleanest route is to rename the routine where it is declared and update every caller by name, passing the same arguments.

The rename reaches across the codebase. Tabs, Controls, ActnMan, CustomizeDlg and GraphUtil all make the same call, and each must switch to LoadResString. There is also a second value-list implementation in the Elrevia.Vcl namespace. It uses the same loader, plus two other opaque members of the System unit: the class-reference helper passed to ExceptionHelper.CreateRes, which becomes GetClassReference, and the current-exception slot set in the catch blocks, which becomes CurrentException. Those should be renamed in the same pass so nothing still points at the old identifiers. Other files probably call these members too, so I still need a full search for each old name, including any reflection or string-based lookups that a compiler would not catch.

No behaviour should change. Tests should pin down a few things:
- Setting Options with goColMoving still throws with the SNoColumnMoving text.
- A freshly created editor still has exactly two title captions, the key and value strings.
- The stored-check returns false for those defaults and true once a caption is edited.
- In GraphUtil, WebColorStrToColor still raises the invalid-color message for strings shorter than 6 characters, longer than 7, or containing characters other than hex digits and '#'.